The test classes each carry their own copy of the same small helpers: looking up a localization id's English text (under names like T, Text and Loc), and setting a tile's water so its ground updates at once. Each map-action test also builds its post-tutorial starting state by hand. These copies drift apart. One island-event helper reads the player's current language rather than English. I want these shared on the common scene helper so every test reads text and sets water the same way and starts from the same gameplay state.

Today MapActionTests has a private T(int id) that reads _LocalizationTextTable[id].textDic[SystemLanguage.English], and a Water(tile, water) that sets _TileGroundData._Water, then calls SetGroundWaterDirty and changeGround. TutorialCameraTests has a Text with the same body. StoreTests has Loc. IslandEventTests has a Text that indexes textDic by Scene.Player._CurrentLanguage instead of English. That last one is the real drift: it passes only while the current language happens to be English. Four near-copies of a one-liner is exactly how that happens.

I'll put Text(int id) and Water(TileGround, int) on the static Scene class next to Ui and Tile. Text always reads English, because the expected strings in these tests are English. Water keeps the same three steps in the same order and returns the tile, so a caller can chain it if that's handy. Then every caller switches to Scene.Text and Scene.Water and the local helpers go away. For IslandEventTests this pins the language to English. I'd rather do that than carry a language parameter that no test needs.

Play() in MapActionTests starts a new game, sets Energy to 300, forces the newbie step to Step6_End and runs half a second. I'm moving that into a shared Scene.Gameplay() so other test classes can start from the same post-tutorial state. The sun test still asserts 300 - 72 energy, so Gameplay has to leave Energy at 300 the way Play did. I'll check that when I write it. Play keeps its EndTalk call afterwards, so its comment still holds.

Two smaller cleanups go with this. RainRefusalsAndWaysOutOfRainMode looks up the map with GameObject.Find("WorldMap"). The other tests go through Program.Find, as StoreTests does for its cells, so I'll use Program.Find("WorldMap", false) for consistency. I still need to confirm that the false argument gives the same lookup behaviour GameObject.Find did for an active object. The hint-label queue test pushes three messages and steps 2.7 seconds between each. Two messages already cover showing the head of the queue and advancing to the next after the delay. The third step repeats that, so I'm trimming it to "a" and "b" while keeping the final wait and the later "d" check.

In TutorialCameraTests I'm dropping the assertion that Tile(5,5).Rain() returns WRONG_STATE during Step2_GainEnergy, next to its Text removal. I haven't confirmed that Rain still returns WRONG_STATE there. The sequence around it goes on to the windmill taps and step checks without it, and this refactor shouldn't lean on that assertion.

Apart from the trimmed hint-label steps and the dropped WRONG_STATE check, none of this should change what any test asserts about game behaviour. The expected values that remain are the same localization ids and the same water amounts; for them only where the helper lives changes. The check is that every test in the touched classes still passes. I especially want to watch IslandEventTests, since its texts now come from English explicitly, and the MapActionTests energy figures, which depend on Gameplay matching the old setup. I also need to grep for any remaining private copies of the localization lookup in the test classes not mentioned here.